Saved column settings (which columns are visible in a grid, banded grid or tree list) are currently looked up and shown by the grid configuration's user key, not by the page the grid sits on. Probably this means grids on different pages read and write the same saved setting, so hiding columns on one page can change or clash with another. Saved column settings should be kept apart per page, so each page's grid restores its own visibility and filter setup. Grid configurations need a page identifier for this.

Today each of the three apply paths builds an applyConf delegate and runs it at once. The plain grid path asks FilterConfigManager.GetFilterJsonForCurrent for the saved JSON, deserializes it into a VisableSource, applies it with GridHelper.ApplyVisableByColumn if it is not null, runs the post action, then calls ShowGridFilter. The banded path does the same through the V2 lookup and ShowGridFilterV2 with the system column list, and the tree list path through GetFilterJsonForTreeListView and ShowTreeListFilter. All six calls pass gridConf.UserKey as the key.

That key is the root of the problem: settings are told apart by the user key, so grids on different pages probably share one stored entry. The interface IGridConfBase is getting a PageId property documented as the identifier that separates saved column settings, so I switch every lookup and every filter-display call to gridConf.PageId. I could instead combine UserKey and PageId into one string, but the interface now names PageId as the thing settings are distinguished by, and keeping a single plain key avoids inventing a format in this file. It matters that the lookup and the Show call use the same key in each path, since the filter display probably saves under the key it is given; if they differed, a saved choice would never be read back.

Edge cases: settings already saved under the old user key will no longer be found. The existing comment says a null or empty saved setting deserializes to null and leaves column visibility unchanged, so those grids fall back to their default columns rather than failing. An implementer that never sets PageId would pass null to FilterConfigManager; how that behaves still needs a look, and every class implementing IGridConfBase has to set a PageId that is distinct per page.

A test should pin down that all three paths (plain, banded V2, tree list) pass PageId to both the lookup and the display call, that two configurations with the same user key but different PageId values restore independent visibility, and that a missing setting for a page leaves the grid's visibility as it was and still returns true.